On the signature page, the local variable that holds the result of starting NIA active document signing is called `aduSigningUrl`. It is not a URL. It is the whole start response, and its `IdUkonu` is what gets used. The misleading name makes the flow harder to follow. I'd like it renamed to something that matches what it holds, with behaviour left unchanged.

`Nia.ADUStart` returns an `ADUStartResponse`. The code stores it in `aduSigningUrl`. It then uses the response twice: once to build `regUrl` from `IdUkonu`, and once to pass `IdUkonu` to `Nia.ADUSubmissionRedirect`. The URL-like values nearby are `regUrl`, which is built separately from `IdUkonu` plus a redirect address, and `address_to_NIA`. So the current name suggests the response is itself a URL, which it is not. I'm renaming the variable to `aduStart` so it matches the call that fills it and the type it holds. I'm not going with a narrower name such as `aduId` that would suggest only the identifier is kept, because the value stays the whole response object.

This is a pure rename inside one method. Every use goes through `IdUkonu`, so behaviour is identical. The null initialisation and the try block stay the same, and so does the `out var actAsToken` that gets stored on `QI.Controller.Current.NiaActAsToken`. Since it's a local, nothing outside the method can reference it. The other files changing alongside this probably get similar naming cleanup, and I should check that they stay consistent. No new test is needed. A build that still compiles, plus the existing signature flow producing the same `regUrl` and redirect, is enough.